The shop screen's offers should sit inside a list container on the shop screen instead of directly under the screen object, probably so that longer offer lists can be laid out and scrolled. The frontend job tests still address offers by their old location, so they need to follow the new layout. The shop's purchase behaviour, including how a failed purchase is reported, must stay the same.

The failed-purchase test opens the shop from "Top Bar/shopButton" and reads "Shop Screen/Offer(Clone)#2" and "#4" directly under the screen. It checks their costText values, taps buyButton on #2, and expects "Purchase failed" in "Shop Screen/messageText". It also expects the player not to own the gold booster and buyPanel to remain active. Once offers are created under "list/container", every one of those offer paths stops resolving. I could make the lookup helpers search by name at any depth, but explicit paths pin down the hierarchy itself, which is part of what I want guarded. So I only insert "list/container" into the offer paths. messageText stays a direct child of Shop Screen, and I am not changing that lookup.

The test scene builder probably needs a matching list and container under the shop screen, and that still needs a look. While I'm in that builder, the language selector's prefab is now made from a scene-built LanguageButton with a "button" child, passed through Engine.Prefab. The test should keep pinning "$4.99" and "50 Gems", the failure message, the unchanged player and VIP state, and the still-active buyPanel.